When saving an existing appointment fails because the server answers with 403 Forbidden, the appointment form does not show the "not authorised" popup. The user gets no clear signal that they lack permission to edit the appointment. A forbidden update should open that popup.

The test file already opens an appointment through OpenAppointmentAsync and stubs server answers through AppFixture.Server.Answer. The form exposes IsOpenedNotAuthorized, so the not-authorised popup exists. The save path for an update probably does not route a 403 from PUT CalendarModule/AppointmentForm_Update to that flag. It may treat it as a generic failure or as "success": false with an error message. That handling still needs a look in the form's save code, in both the HTTP status check and the error-code check.

I'm adding a test that answers the update with status Forbidden and a body containing {"success":false,"error":{"code":403,...}}. It runs SaveCommand and asserts that IsOpenedNotAuthorized is true. Setting the body and the status together means the test doesn't depend on which of the two the production code inspects. The fix itself goes in the form's update error handling, and creating a new appointment may need the same check.